The Alibaba Cloud discovery worker's event bus bindings have fallen behind the shared event-bus contract that the other discovery workers (SMB, Amazon SDK, Google Cloud) are moving to. It still uses the old protocol enum for routing keys, the old name for the object-download RPC subscription, and the old stop-queue naming. It cannot receive telemetry reconfiguration broadcasts, and it cannot attach scan process-flow data when reporting finished discovery. Bring it in line with the presigned-URL-capable contract so it keeps routing correctly, reacts to telemetry changes at runtime, and behaves like its sibling providers.

Today this EventBusService implements IEventBusService. It builds every direct-subscription key from DiscoveryStorageProtocolType.AlibabaCloud, joined to an operation prefix such as "request_discovery_", "request_test_storage_connection_" or "request_object_download_". That key serves as the routing key, and the key plus "_queue" serves as the queue name, all on the "discovery_storage_discovery" exchange. The download RPC is exposed as SubscribeToObjectDownloadRpcEvent. The stop-queue constant is "stop_alibaba_discovery_queue". There is no telemetry subscription, and PublishObjectDiscoveryFinishedEvent takes only the event.

The shared contract is changing underneath this class. The SMB, Amazon SDK and Google Cloud services are all switching to IEventBusServiceWithPresignedUrlSupport, to StorageProtocolType instead of DiscoveryStorageProtocolType, and to the download method name SubscribeToDownloadObjectInformationRpcEvent. They are also dropping the "_queue" suffix from their stop-queue constants. SMB and Google Cloud are gaining a reconfigure-telemetry queue name as well. If Alibaba stays on the old interface and enum, it either fails to compile against the updated common library or drifts out of step with the publishers. So I switch the implemented interface, rename the download subscription, and take the protocol from StorageProtocolType.AlibabaCloudSdk.

The enum switch is the part I need to treat carefully, because the enum name is baked into the wire format. The comment in the Amazon service says this outright: renaming the member changes both the routing key and the queue name. With the new member, the keys become "request_discovery_AlibabaCloudSdk" and so on, and new queues are declared under those names. Whatever publishes discovery, test-connection and download requests has to use StorageProtocolType.AlibabaCloudSdk too, or messages go unrouted. I still need to check that the publishing side and any deployment-level queue expectations are updated together. The same applies to the stop queue. Dropping "_queue" from the constant probably means the shared fanout helper now adds the suffix itself, but I need to confirm that in DiscoveryEvents so I don't end up with a doubled or missing suffix.

For telemetry I add SubscribeToReconfigureTelemetryEvent. It uses DiscoveryEvents.GetReconfigureTelemetryFanoutEventOptions with a provider-specific queue name, "reconfigure_telemetry_alibaba_discovery", following the pattern SMB and Google Cloud use. A fanout with a per-provider queue fits better than a direct routing key. Telemetry reconfiguration is a broadcast that every provider should see, and the stop event is already handled as a fanout with a fixed per-provider queue. Reusing a direct key built from the protocol name would wrongly limit the broadcast to a single protocol.

PublishObjectDiscoveryFinishedEvent gains a nullable ScanProcessFlowMessage parameter, placed before the cancellation token, to match the updated interface signature. Because it is nullable, callers without a process flow can pass null. I need to decide how a null flow affects what gets published, so the old behaviour holds in that case. Callers of this method and of the renamed download subscription, probably in this worker's hosted service, have to be updated to the new signature and name.

Tests should pin the exact routing keys and queue names this class hands to GetDirectEventBusOptions, including the AlibabaCloudSdk suffix, so an accidental enum rename gets caught. They should check that the download subscription goes through SubscribeRpc under the new method name. They should assert that the telemetry subscription requests fanout options with "reconfigure_telemetry_alibaba_discovery". Finally, they should cover PublishObjectDiscoveryFinishedEvent with a null and a non-null process flow.